The game's test suites each carry their own copies of the same helpers: booting and tapping through to the title screen, running frames until a condition holds, and racing a level to the finish line. The copies have drifted. One wait loop gives up after 600 frames and never fails if its condition stays false, another allows 3000 frames and asserts, and the multiplayer tests reach into another test class for the finish-line helper. I want one shared set of these helpers that every suite uses, so a wait that times out always fails loudly and the suites stop depending on one another.

Right now the multiplayer tests define two private statics. Title boots the game, clicks "TapToStart" and runs 1.5 seconds. Until steps Engine.Frame up to 3000 times while its condition is false, then asserts the condition and that Engine.Exceptions is empty. To cross the finish line they call FinishTests.Cross, so this class depends on a sibling test class for a driving helper. MenusTests has the same Title body word for word. ShopTests and DailyTests write the boot-and-tap sequence inline. RaceTests has RunUntil, which stops after 600 frames and checks only for exceptions, so a condition that never comes true still passes and the test carries on with the wrong state.

The cause is that these are generic game-driving helpers that grew inside whichever test needed them first. The World static class already holds Boot, Click, Run, MakeTrack and Begin, so that is where they belong. I'll add Title, Until and Cross to World and have every suite call those. I considered a shared base class for the test classes, but World is already the one static entry point they all use. Moving the helpers there keeps each call site readable as World.Something, and it adds no inheritance to xUnit classes that are grouped by [Collection("Game")].

For Until I'm keeping the stricter multiplayer form: up to 3000 frames, Assert.True(done()), then the exception check. That changes behaviour for RaceTests. Its waits now fail if they time out, and they may run up to 3000 frames where before they stopped at 600. That is the point, but I need to check that each of its conditions really becomes true, especially the countdown one where the callback records text and beeps as a side effect. ShopTests' ad-hoc 900-frame loop waiting for the continue button, and the unbounded while loop in DailyTests' Ride, should become World.Until too. The DailyTests loop currently hangs forever if the race never starts, and after this it fails. Cross moves into World unchanged in spirit. It waits until GetTimeUsed reaches the given seconds, optionally flips the body between 200 and 300 degrees, moves the front wheel to x 50.5, runs 0.1 seconds and returns the CompleteLevelBoard. FinishTests will then need to use World.Cross instead of its own copy. World.Run already asserts that Engine.Exceptions is empty, so every Run checks for game errors.

Around the edges: Until evaluates done once more after the loop, so conditions with side effects, like the countdown recorder, get one extra call. That call only adds an entry if the text or beep differs from the last one recorded, so it does no harm. The Showing helper in the multiplayer tests stays local, since it checks IsTransitioning, which the menus version doesn't. The multiplayer tests still use Engine.Frame in other places, so those usings stay, but RaceTests can drop `using System` once RunUntil is gone.

Other files follow along. MenusTests loses its Title. ShopTests' level test can go through World.Begin plus setting SaveData.NoAds. DailyTests' Open starts from World.Title and then clicks "Daily". Anything else still calling FinishTests.Cross needs a look.

No new behaviour is under test. What matters is that every existing test still passes through the shared helpers, and that a wait that never succeeds now fails instead of passing quietly. The RaceTests and DailyTests waits are the ones to watch, since their loops change the most.